When certain options are checked, such as investment ≥ 0, a zero state budget or moving point 1 along with YY, choosing "Neu" does not restore all default values. Some fields, such as Punkt1_X_YY, keep stale or recomputed numbers instead of their defaults. Loading should reproduce the stored values exactly.

The routine that applies a stored set of values fills the Eingabefelder text boxes first and then sets the Optionsfelder check boxes from the rest of the Werte array. Changing a check box probably fires handlers that adjust or recompute other fields. Punkt1_YY_Mitbewegen, for example, likely moves the point's coordinates. So the text just written can be overwritten, and the reset ends up with wrong numbers in fields like Punkt1_X_YY.

I will swap the two loops so the options are set first and the text values are written last and win. This is simpler than suppressing events during loading. The array layout does not change: the options still start at index Felder.Length. File loading probably uses the same routine, so it benefits too. The existing reset test should also check those three options before "Neu" and assert that Punkt1_X_YY comes back as 300, alongside the existing checks on Volkseinkommen and the other fields.